The two network tests for the open game each carry their own plumbing. They redirect the console into a string buffer, point `NetworkManager` at a host and port, and poll the engine in a sleep loop with a timeout. Afterwards they reset the engine and restore the console by hand. The assertions then search raw log text for formatted lines. The project already has a shared test helper for a scripted game server and captured output. These tests should use it, so that setup, waiting and cleanup live in one place. The tests must still check the same behaviour.

Today `Connect` swaps `Console.Out` and `Console.Error` for a `StringWriter`. It sets `NetworkManager.ServerHost` to loopback and `ServerPort` to the given port, boots `Start.Program`, and adds a `Table` component. `StepUntil` calls `Engine.Step(1)` with a 5 ms sleep until a predicate holds or 5000 ms pass. `Close` resets the engine, clears the host and restores both writers. The first test writes a temp script file, starts `GameServer` on port 0, and then looks for "received main … sub … body …" substrings in the log. The second test opens its own `TcpListener`, sends a 28-byte frame whose first four bytes say 10, and expects "数据异常!!!" in the log with nothing delivered to the table.

The `ServerLog` helper already does this work: it starts a server from script lines, captures output, steps the engine until a condition holds, and reports what the server received for a main/sub pair. So I can drop `Connect`, `StepUntil` and `Close` and keep only a small `Boot` that creates the temp directory and the `Table`. The `System.Diagnostics` and `System.Threading` imports go with them. I will not generalise the old helpers in this file, because that would leave two copies of the same waiting and teardown logic.

In the first test, I construct `ServerLog` with a null first argument and the three script lines. These are the same lines that now go into the temp file, including the "# header only" comment. Waiting becomes `server.Until`. The two log-substring checks become `server.WaitFor(1, 1)` returning an empty body and `server.WaitFor(2000180, 7)` returning "0102". Comparing the body exactly is stricter than `Contains`. It also removes the `\r` stripping the test does now.

The second test does not want a scripted server, so it uses the no-argument form. Order matters here. I set `NetworkManager.ServerPort` to the listener's port inside the using block, after the helper is constructed, because the helper probably sets host and port itself and would otherwise overwrite mine. I still need to confirm whether it touches the port when it has no script. The old test captured both streams. The helper probably captures only standard out, and the "数据异常" message may go to the error stream. So I point `Console.Error` at `Console.Out` and restore it in a finally block. That finally runs before the helper is disposed, so the restore order reverses the order of redirection.

The `listener.Stop()` call moves into that same finally block. The old trailing `Engine.Step(5)` becomes `log.Until(() => false, 5)`. I am assuming the second argument bounds the stepping, so a predicate that is never true gives a fixed amount of extra ticks. That extra time is what makes `Assert.Empty(table.got)` meaningful: the bad frame must not produce a delivery. I should check the overload's meaning before relying on it. The message check becomes `Assert.True(log.WaitFor("数据异常!!!"))`, which probably waits rather than reading a snapshot.

Engine reset and clearing `ServerHost` now depend on the helper's `Dispose`, and I need to verify it does both. Otherwise later tests would inherit state. The tests should still pin the same facts. Two scripted frames arrive in order as "2000180/1001 0A0B0C" and "2000180/1002 " with a trailing space. The client's ack reaches the server as main 1, sub 1 with an empty body. A send on 2000180/7 arrives with body 0102. A malformed length header is reported and delivers nothing to the game.